Several DTOs in the core models spell out referenced types with full namespace paths inline. DosingSuggestionDto is one, writing out the whole medication-lists namespace for its Action, Frequency and Units properties. This makes the models noisy and inconsistent with the ones that use namespace imports. The types should read by short name, with no change in what they are.

DosingSuggestionDto lives in the AppService.Core.Models.Medication.DosingConditionDto namespace. Three of its properties are typed by full path: MedicationActionDto, MedicationFrequencyDto and MedicationUnitDto, all under AppService.Core.Models.Lists.Medications. I will import that namespace once at the top and use the short names, so the property types stay the same. Nothing here needs a using alias. An alias would only help if a short name were ambiguous, and I expect none of these three are. I still need to check that no type with the same simple name sits in an enclosing Medication namespace, because that would take precedence over the imported one.

The same cleanup spreads across other model files, including the ValvivexAI MedicationsDto that refers to DosingSuggestionDto by full path. Those files need the matching imports. Because DosingSuggestionDto's property names and types don't change, its serialized payloads should stay the same. The check is that the solution still builds and that a round-trip of DosingSuggestionDto produces identical JSON.